An enemy (slime) collision check against type 2 one-way platform tiles fails when such a tile sits in the top row of the level grid. The code reads the row above, which does not exist there, so the check breaks. Top-row type 2 tiles should act as landable tops like any other topmost tile.

The collision loop over Game1.CurrentLevel.Grid_Collision treats a type 2 tile as a one-way top only when the tile above it is not also type 2. It does this by indexing Grid_Collision[i - 1, j] unconditionally, and the comment even admits this needs i >= 1. When i is 0 that index is out of range. In C# that is probably an IndexOutOfRangeException rather than a silent misread, so any level with a type 2 tile in row 0 breaks this check.

The natural meaning of "topmost tile of a stack" already covers row 0: nothing is above it. So I short-circuit with i == 0 before the lookup, and keep the existing test for every other row. I could skip row 0 entirely, but that would make such tiles non-solid, which is wrong. A test should put a type 2 tile in row 0 and check that it both evaluates without error and lands an intersecting enemy. It should also confirm that a lower tile in a stack of type 2 tiles still doesn't.